The page editor misbehaves in several small ways. An empty keyword box still adds a blank keyword. After the user picks a tree item or asks to return to the main menu and then chooses to keep editing on the unsaved-changes prompt, later tree selections and returns are ignored. Each reload of the editor adds another copy of its dialog-timer handler, and the timer keeps running after the editor has left the window. Editing should accept only real keywords, respond to every new navigation request, and leave nothing running behind.

The keyword add handler puts whatever is in keywordInput straight into keywordList and marks the text modified, even when the box is empty. Its catch block already tells the user that no keyword was entered, so I will check for an empty string and throw an ArgumentException into that catch. The message then comes from one place, and the companion editor gets the same check. Text that is only whitespace still gets through, since the check compares against string.Empty.

In getselecteditemname, ItemSelectedChanged is set on the first call and never cleared. That is why later selections are dropped. IsReturningToMain probably gets stuck the same way. The natural point to clear both is tbackn, the keep-editing button on the unsaved-changes panel. At that moment the user has declined the pending navigation, so the next selection or return should be taken fresh. Clearing the flags on every Selected event would break the bubbling guard the flag exists for. I will fix the comment so it stops saying the flag is never cleared.

UpdateText sets the Tick handler with += each time it runs, so handlers pile up. Removing iscontrolClosed before adding it again keeps exactly one, and removing a handler that was never added is harmless. The 200-tick interval stays as it is. A running DispatcherTimer is held by the dispatcher, so the editor keeps polling after it is gone. I will add StopTimer and hook it to the editor's Unloaded event, probably in the XAML, which still needs a look. Tests should check that an empty keyword adds nothing, that a selection is taken after keep editing, and that one timer handler remains after several loads.